When the scene-change delay timer runs out, the scene change events and the scene transition fire more than once, because the timer restarts while the transition is still active. The timed scene change should happen once per timer run, with each quest event raised exactly once.

In Update, while timerIsCounting is true, elapsedTime grows. Once it passes sceneOpenDuration_seconds, the code clears timerIsCounting, sends every entry in sceneChangeEvents to StarQuestEventHandler.QuestEvent, and calls gtGameManager.StartSceneTransition. The else branch sets timerIsCounting back to true whenever StarGameManager.Instance.IsTransitionActive() reports true. The transition I just started is probably active on the next frame, so counting resumes at once. elapsedTime is probably still above the limit, since I see nothing here that resets it. The completion branch then runs again, repeating the quest events and the transition request until the scene actually unloads.

I'll add a one-shot flag, sceneChangeStarted. It is set when the timer completes, and the else-if checks it so counting cannot restart. Resetting elapsedTime alone would not be enough, because the active transition would still start a new count. Keying off the transition would not work either, since the transition is what re-arms the timer. The flag is never cleared, which fits a component that lives for one scene. A test should show the events firing once and StartSceneTransition being called once while IsTransitionActive stays true.